The client tests repeat themselves. The test for an unreachable server finds an unused loopback port with its own inline probe, a copy of the probe that the test server's constructor already runs when no port is given. The Q2 correction tests also come as two near-identical facts, one for a successful reply and one for a failed reply, differing only in the canned response and the expected values. I want one shared way for tests to get a free port, and the correction behaviour covered by a single data-driven test, so future cases are one line each.

Right now the test server's constructor, when given port 0, starts a TcpListener on loopback port 0, reads the port it was assigned, stops it, and uses that port for its Uri. UnreachableServer_GivesBadGateway does exactly the same dance inline, just to build a Uri where nothing is listening, and so expects BadGateway from Get("items/1"). That copy is the only reason this test file needs System.Net.Sockets. I'd rather lift the probe into a public static method on the test server that returns the port. The constructor then uses it when port is 0 and otherwise keeps the caller's port, and the unreachable-server test calls it directly. That keeps one definition of how a free port is chosen. Both callers keep the same small window between stopping the probe and using the port, but that is no worse than today.

For the correction tests, GetToken_ThenGetQ2Correction_ReadsCorrection and FailedCorrectionReply_GivesZeros share everything: start a server with a "status body" reply, build a GetQ2PreCorrectionClient from the trimmed Uri, get a token against the login path, call GetQ2Correction("/correction"), and compare the tuple of AreDataCalculated, CorrLR and CorrRL. I'll fold them into one Theory with two InlineData rows. The 200 row expects (true, 12, -7). The 500 row, with the same JSON body, expects (false, 0, 0). The name should say that only a successful reply's correction is read.

One thing doesn't carry over cleanly. The success test also asserts that client.ErrorMessage is empty, but the failure test never checks ErrorMessage, and I don't want to guess what it holds after a 500. So the merged theory compares the correction tuple only. That narrows coverage a little for the success path. If the empty error message matters, it probably deserves its own small test, or a fifth parameter later once the failure-case value is pinned down.

What the tests must still establish: the 500 row proves the body is ignored even though it would parse to non-zero values, and the 200 row proves right and left land in CorrLR and CorrRL respectively. The wrong-password test and the unreachable-server expectation stay as they are. Tests building a TestServer with port 0 should behave the same, since the probe logic is only moved.